The soldier slider script keeps two fields that both hold the same Slider component, and one of them shares its name with the Slider type itself, which makes the code confusing to read. Tidy this up so there is a single reference, with no change in behaviour.

In setup, the script calls gameObject.GetComponent<Slider>() twice. It stores the result once in a field named Slider and once in Slider_component. The only use of the Slider field I know of is a Debug.Log of its direction in the branch that moves the slider up 50 and reparents it to Canvas2. Everything else, including setting maxValue to Territory_script.Soldier - 1, already goes through Slider_component. Because the field is named Slider, the name means either the type or the field depending on context, and that is easy to misread. I will drop the field and its assignment and log Slider_component.direction instead. That keeps Slider_component, the name the rest of the file already uses, rather than renaming everything to the shadowing name.

The field is private. Still, I should check that no other method in this class reads Slider as an instance, because after the change that name resolves only to the type and such a use would stop compiling. Both references came from GetComponent<Slider>() calls on the same object, so the logged direction is the same. A quick check should confirm that the logged direction and maxValue are unchanged for a territory with 1 soldier (max 0) and one with more.